The project no longer builds because `CraftButtonLabel`, the helper that formats crafting-button text, is now defined twice in the same namespace. It has its own file, and a second copy sits in the grid-geometry file next to `CellLayout`. There should be a single definition, in its own file.

The visible text must not change. Buttons should still read "х4"/"x4", optionally followed by "(480 EMC)", tinted red when unaffordable. Labels the mod wrote itself must still be recognised, and the price must still strip off cleanly, so existing buttons and unit tests keep working.

Right now `CraftButtonLabel` exists in two places, both non-partial static classes in `EquivalentExchange.Core`. One is its standalone file, which uses `using System.Text.RegularExpressions` and keeps the two regex fields at the bottom. The other is embedded after `CellLayout` in the geometry file and fully qualifies `System.Text.RegularExpressions`. Both expose the same API: `Prefix`, `Count`, `CountWithPrice`, `IsOwn` and `StripPrice`. Two declarations of the same type should fail with a duplicate-definition error, so nothing compiles until one copy goes.

I'm keeping the standalone file and deleting the copy from the geometry file. The header comment on `CellLayout` describes it as pure geometry for the converter inventory, so button-label text doesn't belong there. Rather than keep the old standalone body, I'll put the embedded version's body into the standalone file. Its doc comments are better: the summary lists example strings that `OwnPattern` accepts, and a comment explains that the Russian prefix is the Cyrillic "х" (U+0445). The alternative is deleting the standalone file and leaving the class where it is. That would bury an unrelated helper in a geometry file, so I'm not doing it.

The two bodies have to behave the same, so I'm checking each difference.

- **Regexes.** The verbatim and escaped regex literals are the same patterns. Both character classes contain the Cyrillic "х" and the Latin "x".
- **Cost check.** `cost.Value <= 0` and `<= 0L` compare a long the same way. A null or non-positive cost still yields just the count.
- **Formatting.** `string.Format("{0} ({1} EMC)", …)` and plain concatenation both render the long with the default format, so the text is identical, including the red `<color=#FF6A6A>` wrapper.
- **Clamping.** `Count` still clamps with `Math.Max(1, multiplier)`.
- **Whitespace.** `IsOwn` still trims before matching, while `StripPrice` works on the untrimmed text and removes only a trailing price with its optional colour tag.
- **Field order.** The regex fields move to the top of the class. The static initializers don't depend on each other, so order doesn't matter.

Nothing else should need touching. Callers refer to the class by name, and its namespace stays the same. The geometry file just loses the trailing class, and its closing braces must still balance after the cut.

Tests should pin down the following behaviour:

- `Count(0)` and `Count(-3)` give a prefix followed by "1".
- `CountWithPrice(4, 480, true)` gives "x4 (480 EMC)".
- The unaffordable variant wraps the price in the red colour tag.
- A null or zero cost yields the bare count.
- `IsOwn` accepts "x3", "х3 (120 EMC)", the coloured form and padded whitespace.
- `IsOwn` rejects a recipe name or "x3 extra".
- `StripPrice` turns "x3 (120 EMC)" into "x3", leaves text without a price unchanged, and returns an empty string for null.

These tests should be run with both prefixes, if `Loc.IsRussian` can be controlled in tests.